Several identifiers and comments in the game scripts carry spelling mistakes: "Socre", "Hight", "Qiut", "SKEP", "iamge", "fag", and "Archievement". These make the code harder to search and read. The misspelled static field on StaticConstanc for the high score is also used by tests. Please correct the spellings across the codebase without changing behaviour, so saved scores and leaderboard posting work exactly as before.

GameConfig reads the pending score from PlayerPrefs under the user id plus "HighScore" into StaticConstanc.s_HightScore. If that value is positive, it sets s_WaitPostLeaderBoarding and copies the score into s_WaitLeaderBoard_Socre, and PostToLeaderboard later replays that value. Nothing here is broken. The names are simply misspelled, and the errors spread into GameControl and into the tests that assert on s_HightScore. I'm renaming the fields to s_HighScore and s_WaitLeaderBoard_Score. In GameControl I'm renaming TEXT_AD_SKEP, m_LastSelectFromQiut and the local iamgefade, and fixing the "fag" and "Archievement" comments.

The one thing I must not touch is the PlayerPrefs key string "HighScore". It is already spelled correctly, and changing it would orphan scores saved by existing players. Because these are public statics, every reference has to move at once, or the build breaks. That includes the test asserting 800 on the high score. Other scripts and scene bindings probably reference them too and still need a search. Serialized fields would lose inspector values on rename. The fields I'm renaming are statics or private, so I don't expect this to apply, but I'll confirm. The existing test still pins the behaviour: after a game, the leaderboard receives 800 and StaticConstanc.s_HighScore equals 800.